In the loop that adds the products picked in the selection grid to the repair list, the loop variable `ps` has a cryptic name that hides what it holds. Rename it so the loop reads clearly. The check against sale records, the confirmation prompt and the list entries built from it must work exactly as they do now.

The loop goes over gp.Selected. When FanXiuHasSale is on and saleRecords has been loaded, it counts the sale records whose Name matches the selected item. If the count is zero, it asks through MessageWindow whether to continue, and answering No leaves only that item out. Otherwise it adds a ProductSInRepairS with the item's Id and Name. The variable `ps` is used for the name lookup, the prompt text and the new entry, and a reader has to guess what it stands for. Renaming it to `product` makes each of those uses read plainly and matches the existing comment, which already talks about "a product".

This is a rename only. Every use of `ps` inside the loop body changes, and nothing outside the loop refers to it, so nothing else needs touching. I keep the nested ifs, the prompt string and the doit flag as they are so behaviour stays the same. A test is hardly needed. If one exists, it should still show that a selection with no matching sale record prompts, and that answering No skips only that product.